The navigator test suite contains a fact that has nothing to do with the navigator: it exercises the licensing evaluation monitor and writes a file into the platform's shared state location. It should come out of this suite so that the navigator tests cover navigator behaviour only and do not depend on or touch licensing state. Any coverage the licensing code needs belongs with that code, not here.

The test class's facts mostly hand off to static helpers on `NavigatorCase`, such as `CallTree(root)`, and they are about diagrams, call trees and similar navigator concerns. One fact, whose helper is `EvaluationDays`, constructs `LANRITEC.Core.Runtime.Licensing.EvaluationMonitor` directly. It also writes a state file under `InternalPlatform.GetStateLocation(true)` and deletes it in a `finally` block. That ties the navigator suite to a licensing type and to the runtime's state directory, and a navigator change should not be able to fail because of either. I don't want to restate or re-pin licensing behaviour in this file, so the cleanest move is to drop both the fact and its helper rather than try to rework them here.

The removal has two parts: the `[Fact]` method in the test class and the static `EvaluationDays` method in `NavigatorCase`. The neighbouring helper just above it, the one that restores or deletes a state file, must stay intact, including its closing braces. Nothing else in the file seems to reference `EvaluationDays`. After the change I'll check that the file still builds, that the `System.IO` and `Guid` usages are still needed by other helpers, and that the remaining navigator facts run unchanged. No new test is needed here, since the goal is to narrow this suite's scope, not to change behaviour.